The key-based equality comparer misbehaves when a key is null. An item is never equal to itself when its key is null, and hashing throws on null keys or null items. Because of this, the comparer fails in dictionaries, sets and distinct operations. It should handle these cases without throwing and stay consistent.

Today `Equals(T x, T y)` computes both keys with `_expr` and returns `first != null && first.Equals(second)`. A null key therefore makes even `Equals(x, x)` false. That breaks reflexivity, so a hash-based collection can never find an item it already holds. `GetHashCode(T)` calls `_expr(obj).GetHashCode()` directly, so it throws when the key is null, and probably also when `obj` itself is null, because `_expr` runs on it.

I keep the rule that two different items with null keys are not equal. I only add a `ReferenceEquals(x, y)` short-circuit so identity always counts as equality. For hashing, a null item or a null key hashes to zero. That stays consistent with Equals, because equal items still share a hash. I am leaving the `object` overload alone apart from what it already delegates. Tests should check that an item with a null key equals itself and that two distinct null-key items are unequal. They should also check that hashing a null item or a null key returns zero without throwing, and that such items survive a round trip through a HashSet.